Opening a map writes the map's own note back into the model. The General tab fills the note box from the map, and that counts as a note edit. Two things should hold. Only the user typing in the note box should change the model's note. A map that has just been loaded, or just saved and re-shown, should keep its note exactly as stored and should not count as changed. A saved map should also reopen with the same note text.

Right now the note box's TextChanged handler calls m_Model.SetNoteText on every text change. The three model-change callbacks all end up in SyncViewWithModel, which probably sets m_TbNote.Text from the model. That programmatic assignment fires TextChanged, so the model gets its own note pushed back through SetNoteText. My guess is that this flags the data as changed, or changes the note's line endings, straight after ReadFromFile or WriteToFile. The handler can't tell a user edit from a refresh.

I'll add a plain bool, m_UpdatingViews, and set it around every SyncViewWithModel call made on behalf of the model. The TextChanged handler then skips SetNoteText while the flag is set. I could unhook and rehook the delegate instead, but it's an anonymous delegate wired in the constructor, so a flag is simpler. It also covers any other control that later needs the same guard. The full-refresh handler currently calls InitControls and then ModelHasChanged_AUM_ALL, and that second call goes through RunOnUiThread again. I'll inline its body: raise the flag, run InitControls, run SyncViewWithModel, clear the flag, then refresh m_TabControl. That way the flag surely covers the control rebuild and the sync in one place, whatever RunOnUiThread does when it's called from the UI thread. The NOTABS variant gets the same wrapping. The checkbox handlers only resync the internal-logging view, so they can stay as they are.

A test should load a map and check that the note box shows the map's note. It should then edit the box through the UI and check that GetNoteText follows the edit. After WriteToFile, DataChanged must be false. Reading the file back must give the same note, apart from line-ending and whitespace differences.